The human-player value of the controller-type enum is named INPUT, which reads like an input device rather than "a person is playing". It should have a clear name saying the fighter is human-controlled, and every check that tells humans from CPU fighters should use it.

In CharacterPart, a landed punch counts toward statistics and refills stamina on knockout only when the victim's controllerType is CPU and the attacker's is the human value, currently CharacterInput.InputType.INPUT. The same value gates combo drain and health regeneration and combo bonuses in CharacterStats, and hover highlighting in PickupCollector. The new GameManager's OnKnockout scores for the attacker only when its type is the human value. I'm renaming the value to Human and updating every comparison to match. The conditions themselves, CPU victim with a human attacker, stay exactly as they are.

A rename is cleaner than keeping INPUT and adding an alias, because two values for one meaning would split the checks. Any leftover reference to INPUT will fail to compile, so the compiler finds the stragglers. Serialized fields may still store the enum as an integer, so the value's position in the enum must not move. The CharacterInput declaration and any inspector-set values still need a look. A play test should confirm that human punches on CPU fighters still count, and that CPU-on-CPU hits don't.